The Fakes stubs for our view models, model and controls (such as StubPlanObjectViewModel, StubWall, StubPlanObjectPanel and StubPlanObjectDataTemplateSelector) reach their observer and behavior by casting `this` to the Fakes interfaces every time. In StubPlanObjectViewModel that cast appears in both property getters, Init, Cleanup, every RaisePropertyChanged overload and Broadcast. It is noisy and hard to read, and it should look the same in every stub. The stubs should read their observer and behavior straight from the stub instance. Tests that depend on observers, delegates, CallBase or the fallback behavior must behave exactly as before.

Today every stubbed member in StubPlanObjectViewModel follows the same pattern. The PlanObject and SelectedGeometry getters, Init, Cleanup, the RaisePropertyChanged overloads and Broadcast each start by casting the stub to IStubObservable to read InstanceObserver. When an observer is present, the member binds a delegate and reports it. After that it runs the user's delegate if one is set, or, outside the two getters, calls base when CallBase is on. Failing those, it casts the stub to IStub to read InstanceBehavior and hands the stub and the member name to Result or VoidResult.

The casts are the only thing I want to touch. They make each accessor long, and they are repeated the same way in every member and in the other stubs. They suggest the observer and behavior are reachable only through the interfaces. Reading them as this.InstanceObserver and this.InstanceBehavior says the same thing more directly. It only works if the stub exposes both as accessible members. That probably holds, because the stub is built around them, but I still need to confirm it compiles and resolves to those members.

The one real risk is meaning, not syntax. If the class implements IStub.InstanceBehavior or IStubObservable.InstanceObserver explicitly, and the public member behaves differently, this change would alter results. For example, one might fall back to a default behavior when none is set while the other returns null. Then Result or VoidResult could be called on null, or a different default could be used. I need to check that the member reached through `this` returns exactly what the interface getter returned, for both the observer and the behavior. If they differ, I keep the cast in that stub instead of changing semantics.

I considered an alternative. A small private helper per stub would also cut the noise, but it adds a member to every stub. A plain member access is simpler and matches what the other stubs will look like. Everything else in each member stays as it is: the null check on the observer, the BindProperty and delegate construction, the delegate-then-CallBase order, and the exact strings passed to the behavior, such as "get_PlanObject", "get_SelectedGeometry", "Init", "Cleanup", "RaisePropertyChanged" and "Broadcast". Behaviors that key on those names must keep matching.

The same edit has to land across the other stubs so the pattern stays uniform. That covers SelectTemplate in the template selector stub, the PlanObjectType getter in StubWall and the overridden handlers in StubPlanObjectPanel, such as OnGotStylusCapture, OnGotTouchCapture and OnInitialized. In StubWall I also want to give the PlanObjectType getter's locals clearer names (`self` and `stub`) while I am there. That is purely cosmetic and must not change any branch. Remaining stubs in the project that still cast should get the same treatment.

Tests should pin down the following:
- With an observer attached, calls to the PlanObject and SelectedGeometry getters, Init and a generic RaisePropertyChanged overload are recorded, and Enter receives the correct declaring type alongside the delegate.
- With a delegate set, the delegate's value comes back unchanged, including null for PlanObject.
- With no delegate and CallBase on, the base implementation runs.
- With neither, the configured behavior receives the stub and the unchanged member name, whether it returns a default value or throws.
- A stub used with no behavior configured at all still reaches the same default it did before, which directly covers the interface-versus-member concern.